The result-screen views carry leftover clutter that makes them harder to follow. ResultDView computes two booleans, isOwn and frist, that nothing reads, because the gift-box condition re-queries ownership and first-pass state itself. It also uses names that mislead: DelaySkin's parameter is called skinId but receives the skin item, and the list of all stories is called currMap. Sibling result views share the same problems. Behaviour should stay exactly the same. The goal is only code that reads truthfully, so later changes to the side-story logic are less error-prone.

In ResultDView's side-story path, two locals are computed from user.CheckIsOwn(itemConfig.key) and user.IsFristPassBranch(branch). The comment above the gift-box decision describes its condition, but that condition probably calls these methods again directly, and the flag is set inside the branch. So the locals are dead weight. Worse, a reader could assume they are kept in sync after the flag changes. I'll delete them rather than wire them into the condition. Using the cached values would read the same state, since nothing runs between them and the condition and the branch changes it only afterwards, so it would not be a behavioural change; deleting them is still the simpler cleanup.

DelaySkin(object skinId) forwards its argument straight to UIManager.OpenWindow<ChangeSkinView> as the parameter. Callers probably pass the active item rather than an id, so I'll call it skinItem. In the next-level lookup, currMap holds Conf.storiesItems.list, every story and not a map. I'll call it stories in both loops: the first filters type 1 stories that are locked and not first-passed, and the fallback drops the first-pass test. Renames of locals and parameters don't touch signatures visible to callers, since DelaySkin is private and passed by value.

The same pattern exists elsewhere, so I'll apply it consistently. ResultBView gets usa renamed to userData, stormConif to story, and its unused isown/isFirstPass removed. ResultCView gets index renamed to branchLevel, isNow to step, its unused iscontain/isFrist removed, and the DelaySkin rename. ResultEView gets currRoomId renamed to currLevel, since it holds data.currLevel, plus the DelaySkin rename.

There is nothing new to test. The existing result-screen behaviour should hold: the gift box appears only for unowned, never-passed side stories, and the continue video icon shows on locked levels.